Our UI tests simulate user actions by invoking controls' protected On... event methods through reflection. The same long reflection expression is copied into every helper and test that needs it: clicks, grid cell clicks, scroll bar drags and combo box commits. This makes the tests hard to read and easy to get subtly wrong. Test writers want one short, shared way to raise any control's event as a user action would.

Today ClickOn and ClickCell in the Harness module each spell out the same expression. They call GetMethod on a named type with NonPublic and Instance binding flags, then call Invoke with the event args wrapped in an object array. The register window tests repeat that expression for ScrollBar.OnScroll and ComboBox.OnSelectionChangeCommitted. I will put it in one generic public sub in Harness, constrained to Control, that takes the target, the method name and the args. ClickOn, ClickCell, ScrollTo and the combo box commit will all go through it.

The lookup uses GetType(T), not target.GetType(). This keeps today's behaviour of resolving the method on a chosen type such as Control, DataGridView or ComboBox. Invoke still dispatches virtually on the real instance. T is usually inferred from the argument's static type. For opmd1 I name Of ComboBox explicitly, so the lookup stays on ComboBox as it does now instead of on whatever subclass opmd1 is declared as. If a method name is wrong, GetMethod returns Nothing and the call fails with a null reference, the same as now. The existing register window tests should keep passing unchanged: the label click, the selection commit that writes &HAB, and the scroll to &H10.